The Roslyn script engine runs C# scripts through the ScriptCs hosting stack. That drags in a services builder, a debug log provider, script packs, a cache directory and a custom host-factory override, all just to compile and run one script with a globals object. I want the engine to run scripts directly on Microsoft's Roslyn scripting API and drop ScriptCs entirely. Existing scripts must keep working: the ambient globals, the automatically added Statistica interop references, `using` lines at the top of a script, the common namespaces, the downstream-document return value, and the current way compile and runtime errors reach the host.

Today `Execute` builds a ScriptCs service stack. It uses a `ScriptConsole`, a `ColoredConsoleLogProvider` at Debug level, and `ScriptServicesBuilder` with caching and REPL off and `CSharpScriptEngine` as the engine. It swaps in `RE_Factory` as the `IScriptHostFactory` and initializes the executor with no references or script packs. It then sets the engine's base and cache directories from `AppContext.BaseDirectory` and calls `ExecuteScript`. The resulting `ScriptResult` carries the return value plus `CompileExceptionInfo` and `ExecuteExceptionInfo`. After console output is restored, those are rethrown, and an inner exception first gets written to an "Exceptions" report. All of that machinery only exists to hand a host object with an `_Ambients` dictionary to compiled script code.

Roslyn scripting does this natively. `CSharpScript.Create` accepts a globals type, so `RE_ScriptHost` can become a plain class holding the shared dictionary. `RE_Factory` can stop implementing `IScriptHostFactory` and just return a new host over the same dictionary. Passing `typeof(RE_ScriptHost)` as the globals type and the factory's host to `RunAsync` keeps the write-through behaviour the generated property code relies on. I considered keeping a factory-style indirection, but nothing else needs it. The simple form is enough.

ScriptCs quietly supplied several things I now have to state explicitly. Default references should cover mscorlib, System, System.Core and Microsoft.CSharp; the last matters because scripts may use `dynamic`. Default imports should cover System, the generic collections, IO, Linq, Text and Tasks, so scripts that relied on those without `using` still compile. Roslyn also requires `#r` paths to be quoted, so the two generated interop references must become `#r "STATISTICA.Core.Interop.dll"` and the DataMiner equivalent. The base directory previously came from `AppContext.BaseDirectory`. I'll resolve `#r` through a metadata resolver rooted at `thePath`, the same directory the `File.Exists` checks already probe, with the current directory as a search path, so the references that get emitted are the ones that resolve. The cache directory disappears.

Roslyn only accepts `using` directives before any other code. The generated property code is inserted after the leading block that `sysinit` matches, so that regex has to treat using directives as header lines too. Otherwise a user's `using` at the top ends up after generated code and fails to compile. The pattern must not capture `using (...)` statements, so I'll exclude an opening parenthesis. Aliases like `using X = Y;` still match. Because `_z` counts these header lines, the line-number adjustment should stay consistent.

For errors, `RunAsync` gets a catch predicate that always returns true, so runtime exceptions land in `state.Exception` instead of escaping before the console is restored. Compile errors surface as `CompilationErrorException`. I catch those, hold them, and throw after output has been saved, which mirrors the old order. I still need to confirm the compile failure isn't wrapped in an `AggregateException` by `.Result`. The return value feeds `DownstreamDocument` just as `_res.ReturnValue` did. The inner-exception report now reads from the captured exception.

Tests should check four things. A script with a leading `using` compiles and can use generated globals. The interop `#r` resolves from the engine directory. Writes to globals reach `Globals` afterwards, and a returned value becomes `DownstreamDocument` when the script didn't set one. A compile error and a runtime exception with an inner exception are each thrown only after the console writers are restored, with the second also producing the "Exceptions" report. A script that uses `dynamic` without any `#r` should compile.